The test files for the Player's jobs tag their header comments and each test's comment with job numbers such as "J25:", "J31, J26:" or "(J56-J59)". These numbers point to a numbered job list. A reader of a test gets nothing from them, and they go stale whenever that list is renumbered. I want the game-play tests, and the matching SmartFox, side-bets and profile test files, to describe themselves in words only. Every comment should keep its description of what the test does and drop the job labels, so that each comment reads on its own.

Right now every comment above a Fact in GamePlayTests opens with one or more job labels, for example "J27, J34:", "J40, J42:" or "J31, J26:". The file's first line also names a range, "J25-J46", in front of Jalvabex_NFLGame. The SmartFox, side-bets and profile test files follow the same habit, with header ranges like "J56-J59" and "J61-J68" and per-test tags like "J02:" or "J77:". The prose that follows each label already says what the test checks. The label only points into a separate job list.

The trouble is that these labels tie the tests to a numbering they do not need. If that list is renumbered, split or dropped, every label turns misleading, and nothing catches it because comments are never checked. They also read badly. Sometimes two jobs share one test ("J40, J42"). Sometimes one job spans two tests (J29 and J57 both appear twice). And in the game-result comment a "J52:" label sits in the middle of the comment, on its second line. So the numbers suggest a one-to-one mapping that does not exist.

I could fix the numbers instead, or move them into a trait attribute so they can be filtered. But nothing in these files filters by job, and a trait would keep the same coupling in a form that is harder to update. The simplest fix is to delete the labels and leave the descriptions. Where a label opened a sentence, I capitalise the word that now starts it, so "the join opens…" becomes "The join opens…". The "J52:" inside the game-result comment should become a plain "The game history's result of that game…". That sentence still tells the reader this test also covers the history's prop picks page.

A few cases need care. In the header comments I only drop the parenthetical ranges or the label list. "Over SmartFox (J02 auto-login…, J77 chat user variables)" should keep its two subjects as plain words inside the parentheses, because they still tell the reader what the file covers. I should also leave the other parentheticals alone, such as "(Its two sleeps each add a show before the test's own.)" and the odds note "(6X, not the player screen's 4X)". They carry real information and are not labels. Continuation lines of multi-line comments need no change, except the game-result comment's second line, where the "J52:" label appears.

The other changed test files should get the same treatment in the same pass, so the convention ends everywhere at once rather than file by file. I should probably search the rest of the test project for any remaining "J" followed by digits in comments, and check whether any documentation points readers at tests by job number. Those references would need a look. The code itself is untouched: the test method names, the scripted steps like ToTouchdown, and the Run.Player calls all stay exactly as they are.

Since only comments change, no new test is needed. What matters is that the project still builds and the same set of Facts runs and passes as before. A quick grep afterwards should confirm that no job-number label is left in these files, and that every edited comment still begins with a capital letter and reads as a complete sentence.